The navigation code no longer builds against the current Eldavo steering controller library. The library's curvature command status now has only two states: intended to steer and not intended to steer. The old names used in the steering output path are gone. Please update that path so it compiles again and still sends the same meaning on the bus. The operator keeps control when the vehicle is stopped or in monitoring mode, and our controller claims steering only when it is actively commanding a curvature.

The steering output routine sets `this.myTNC.mySTU.CommandStatus` in three places. In the zero-speed branch, the STU/SCU does not support steering at zero speed, so it sets `OpControl` and echoes `EstimatedCurvature` back as `DesiredCurvature`. In the active branch it sets `MivatixControl` and sends either `steeringOffset` or `calculatedSteeringValue`, cast to ushort. In monitoring mode it sets `OpControl` again and sends `steeringOffset` as a neutral curvature. The library's `CurvatureCommandStatus` has been reduced to `IntendedToSteer` and `NotIntendedToSteer`, so these member names no longer resolve.

The mapping follows from what each branch means. Both `OpControl` sites hand steering back to the operator, so they become `NotIntendedToSteer`. The `MivatixControl` site is the only place in this routine where we command the wheels, so it becomes `IntendedToSteer`. I keep the fully qualified `Mivatix.Eldavo.SteeringController.CurvatureCommandStatus` form here rather than adding a using. Only the enum member changes; the curvature values, the `flgManualCenter` override and the ushort cast stay as they are. The monitoring comment still says "OpControl" and should probably be reworded to match the new name.

The same rename affects other callers. Places that use `Engaged`, `Disengaged` or `Operation`, including the diagnostic form's green/red colouring, need the new names too. Other library renames, such as the calibration status and wheel steering type members, probably land together, and each use needs a check that its meaning maps correctly. A test should pin down three cases: the active branch reports `IntendedToSteer`, while the zero-speed branch and monitoring mode report `NotIntendedToSteer`, each with the same `DesiredCurvature` as before.